The where-used report fails in single-file mode. With "one file" selected and only a file chosen, no report appears and no message is shown. The check before running also ignores which mode is selected. It accepts a file path in folder mode and a folder path in file mode, and then the run fails without a word. When the report fails partway, its temp file is left on disk. Single-file mode should search the chosen file's own folder. Validation should match the selected mode, and the temp file should always be cleaned up.

Today ShowWhereUsedReport only refuses to run when FilePath and FolderPath are both empty. Inside the try block it builds the SearchScope straight from FolderPath. In one-file mode FolderPath is usually empty, so building the scope or walking it throws. The bare catch swallows the error and the user sees nothing. The method also reads checkBoxIncludeSubFolders and ReportTargets directly. Because the method already uses Invoke, it probably runs off the UI thread, and touching the controls there can also throw into that same silent catch. Finally, File.Delete is only reached on success, so any exception while writing or launching Notepad leaves the temp file behind.

I'll make validation follow the selected radio button: check FilePath when radioButtonOneFile is checked, otherwise check FolderPath. When FolderPath is empty, the scope falls back to the directory of the full path of FilePath. If a folder is set, the scope still uses it. I'll read the checkbox and ReportTargets inside a single Invoke and capture the scope and the targets. The writing and the Notepad wait then run outside the UI thread and don't block it. The temp-file work goes in try/finally so deletion always happens. The outer catch stays as it is, so failures still end silently. A relative FilePath is handled by calling GetFullPath before taking the directory.

Tests should cover three cases. One-file mode with no folder produces a report searched in the file's directory. Folder mode with only a file path shows the "please specify" message. A failure while writing still removes the temp file. It's also worth checking that the subfolder option still widens the scope in the single-file fallback.